Resolving host names for route statistics fails whenever an IP address has no reverse DNS (PTR) record: the lookup raises an exception and the whole operation breaks. Such addresses are common, so they should be treated as having no host names rather than as errors.

Right now GetHosts calls Dns.GetHostEntry on the address and builds an array from the entry's HostName plus its Aliases. When the reverse lookup finds nothing, GetHostEntry throws a SocketException with SocketErrorCode set to HostNotFound, and nothing in this method catches it, so the failure probably bubbles up to whatever is building the route stats. An address without a PTR record is a normal outcome, not a fault, so the right answer for it is an empty array.

I'll catch SocketException around only the lookup and check the error code. For HostNotFound I return an empty string array. Any other socket error, such as a timeout or a server failure, is rethrown, because those are real problems and hiding them would look the same as "no names". I'm not catching every exception either, since argument errors should still surface. Callers may need a look to confirm an empty array is fine for them. A test should cover an address with no PTR record returning an empty array, and a resolvable address still returning the host name followed by its aliases.